Two referee-console bugs need fixing. Pressing the rune "round back" button sends the rotate-back command to the server twice, not once. And when a rune reports an error code, its status panel never shows "异常". Both mislead whoever is running the match.

In RuneSet's setup, OnBtnRoundBack is attached to BtnRoundBack twice, so each click fires the handler two times and sends "-runerotate 1" twice. The fix is to drop the second registration. Guarding inside the handler would hide the cause. For the rune panel, MainUI's rune sync handler copies teamid, round and remainTime from each incoming attackRuneStatus entry into m_dataMgr (offset by one), but not errorCode. The RuneMananger1 panel therefore never sees the fault. Copying that one field in the same loop is enough, though the display side probably still needs a check to confirm it turns a nonzero code into "异常".

In the device test, I want to click RuneSet/BtnRoundBack, wait for the command, then let about ten more frames pass. After that, assert that the server holds exactly one "-runerotate 1". A plain "arrives" check would pass even with the duplicate. I also want to send a RuneSyncAck whose first entry has errorCode 1 and check that errorCodeText reads "异常". While I'm in the test, I'll pin down that at progress 3 the error label lists the red exchange station's two triggered infrared sensors.